The pause and resume code builds its target positions with redundant float casts, such as (float)(0.3f) and (float)0, inside the Vector3 constructors passed to iTween.MoveTo. The noise makes the panel's on-screen and off-screen heights harder to read. Clean these up so the values read plainly while the pause panel keeps moving exactly as it does today.

In Pause, the panel is tweened to y 0.3 with an easeOutBounce over 0.5 seconds. Resume sends it back to y 100. In both calls the y and z arguments are wrapped in casts that do nothing: (float)(0.3f) is already a float literal, and (float)0 only converts an int that Vector3's float parameters would accept anyway through implicit conversion. I plan to drop the casts and write 0.3f, 100f and 0 directly. That produces identical float values, so the tween target, time and easetype all stay the same, as do the stop_platform flags set around them.

I'm doing the same cleanup in the other pause script, which uses y 0.2 and 40, and in the Physics.gravity assignment of (0, -20, 0). Keeping the style consistent across the project matters more than any single call. Since behaviour should not change, there is nothing new for a test to cover. At most, a check could confirm that the panel still reaches y 0.3 on pause and y 100 on resume.